In the operator code of the VBA runtime, several binary operators coerce a Variant string operand of "true" or "false" into a Boolean. The local that holds the lowercased left operand is named `rightString`, and in some operators that same variable is later reused for the right operand. The `Not` operator also uses an unclear temporary named `_var`. This makes the code easy to misread and easy to break in later edits. The names should say what they hold. Behaviour must stay exactly the same: every operator result and every coercion stays as it is now.

Several binary operator routines in this file share the same preamble. When the left type is a string type and the left operand is a Variant, and the right operand is numeric, a Date, a string or Null, the routine lowercases `leftVar.ToString()`. If the text is "true" or "false", it replaces `leftVar` with a Boolean Variant and refreshes `leftType`. The local holding that lowercased left text is called `rightString`. In the later routines, which take an `isLeftVariant` flag, the same variable is then reassigned from `rightVar.ToString().ToLower()` inside a nested `isStringType(rightType)` check, so that the right operand gets the same treatment.

Nothing is wrong at runtime. The problem is that the name states the opposite of what the variable holds for half its life. Anyone reading the left-operand branch would reasonably assume the right operand is being inspected. Anyone changing the right-operand branch could easily break the left one, because the two branches share one variable. Inside the `Not` operator, the Boolean and Integer cases each build a Long from `~rightVar.ToInteger()`, narrow it with `ChangeType`, and return it through a temporary called `_var`. The purpose of that name is unclear, so I want to name it for what it is.

My plan is a pure rename with scoping adjusted to match. The left branch gets its own `leftString`. In the routines that also handle the right operand, the nested block declares a fresh `string rightString` instead of reassigning the outer one. The code itself suggests pulling this repeated block into a shared helper, since it appears nearly verbatim in six routines. I am not doing that here. The copies differ slightly: some check `isVariant`, some `isLeftVariant`, and only some handle the right operand. Any extraction would have to carry those differences, and it deserves its own careful change. Renaming keeps every condition and assignment exactly as it is.

The C# scoping needs checking. Because `leftString` is declared in the outer `if` block and `rightString` only inside the nested block, the two names never overlap. The compiler's rule against shadowing an enclosing local still needs confirming, so I need to make sure no `leftString` or `rightString` already exists further out in any of these methods. For `Not`, each `case` already has its own braces, so declaring `result` in both is legal. Even so, I should check that the enclosing method has no `result` local or parameter. In the first two routines nothing touches the right operand afterward, so the rename there is self-contained.

Nothing else has to change. No signatures, no `VariantTypeCode` handling and no `ChangeType` arguments move. The comments above the blocks describe the behaviour rather than the variable names, so they stay accurate. Any other string-to-Boolean blocks in this file that use the same misleading name probably deserve the same treatment, and I should search for them.

Tests should pin the current behaviour so the refactor is shown to change nothing. A Variant string "True" or "FALSE" on the left, with a numeric, Date or Null right operand, should still be coerced to Boolean regardless of case. When both sides are Variant strings of true or false in the later routines, both should be converted. A left string that is neither word should pass through untouched. For `Not`, a Boolean True should give False and False should give True. An Integer operand should give its bitwise complement with the result still typed as Integer.